When the cider service can't be reached and a cider's details have never been loaded, the cider actions break. Adding a review, toggling the wishlist, sending recommendation feedback or submitting an edit fails with a null-reference crash instead of handling it. These actions should fail cleanly. Toggling the wishlist offline should do nothing, so the cider must not appear in the wishlist afterwards. Submitting an edit should report failure. Adding a review should raise a clear error naming the cider.

Each of these methods first calls GetDetailsAsync with its own name, then reads a member of the result: details.NewReview, details.Wishlist, details.CERecoFeedback.Link, details.Edit2. When the service is unreachable and nothing is cached, GetDetailsAsync probably returns null. The next member access then throws a NullReferenceException that says nothing useful. SetWishlistFlag is the worst case. If the repository call is somehow reached, the code would also set details.IsInWishlist.

I want to guard at the call site in each method rather than make GetDetailsAsync throw. Other callers may rely on getting null back, and I haven't checked them yet. How each method fails depends on what it returns. SubmitEdit already returns a CEStatus<string>, so I return one with Succeeded set to false and leave the error fields empty. SetWishlistFlag and SendRecommendationFeedback return a plain Task, so returning early is enough, and the wishlist state stays untouched. AddReview promises the caller a link string. Returning null or an empty string would push the problem onto the caller, so I throw an exception whose message includes CiderId. Callers of AddReview still need a look to confirm they catch it.

The test should start the layer, fetch cider 6, mark the service unreachable, and call SetWishlistFlag(true). It must not throw, and the cider must not be in GetCiderWishlist. This also assumes that fetching the cider didn't already load its details; if they were loaded, the guard never triggers.